The stage tests need to keep driving a running game after the first batch of commands, one command at a time. Today only the main input loop can run a command with its error reporting, and it writes errors to its own `output` writer. Commands sent from elsewhere should get the same "can't carry out" reporting, written to whichever writer the engine currently uses.

Right now the main loop reads each line from `input`, trims it, and calls a private `Do` inside a try/catch. On an exception it writes "can't carry out" plus the line and the inner exception's message (or the exception's own message when there is no inner one) to the `output` parameter. So the error handling lives in the loop and is tied to that writer. The new session helpers need to send single commands into an already running game. `Then` swaps `Engine.Out` for a fresh `StringWriter` and collects what it writes. A failing command would otherwise throw out of the test, or its report would go to a writer the helper never reads.

My plan is to move the try/catch into a public `Do(string)` that wraps a private `Carry` holding the dispatch. The report then goes to `Engine.Out`, not to a captured parameter. The loop just trims and calls `Do`. The caller now trims, so the message echoes the line as passed in.

I could expose `Carry` directly, but then every caller would have to repeat the error handling. `Engine.Out` is set to `output` before the loop, so the main program still writes its reports where it did before. A test should check that a bad command sent through `Then` comes back as a "can't carry out" line in the returned output.